The paged search methods in ConsResumoVendasUpsell accept skip and take but return the whole result set for every summary view. Each call loads all matching rows. The methods should return only the requested page, so the screens and the database do not handle more data than is needed.

Right now the VResumoVendas_Vendedor search builds its filter text and parameter list and passes them, with the original search list, to OnSearchingReplacement. It then applies an identity Select and returns the IQueryable. The skip and take values it receives are never used, so anyone who enumerates the result gets every row. The fix is to compose Skip(skip).Take(take) onto the deferred query. The query then stays unexecuted, the database does the paging, and the method keeps the same signature and return type.

The same gap exists in the sibling searches in this namespace, and they need the same fix. LINQ to Entities requires a sorted sequence before Skip. For the return and cancellation views, I add an explicit OrderBy/ThenBy on their key columns. For this view I still need to check whether OnSearchingReplacement already returns an ordered query. If it does not, Skip will fail when the query runs, and the view needs an ordering too. A test should confirm that a page holds at most take rows, starts after skip rows, and that consecutive pages neither overlap nor leave rows out.